The fight harness can only set up the original sword controller, so sword controllers 2, 3 and 4 can't be exercised or tested. The harness should take a "sword" option that picks which controller the fight uses, with the first sword as the default.

Today the setup always assigns setup.sword from Weapons.Sword, so every fight built this way uses the one sword panel. The other sword view controllers and their ability sets have no way into a run. The tests I want to write need a fight started with "--sword 2", "--sword 3" or "--sword 4" to get the matching panel and abilities. They check things like W/S selection on sword 2, the focused ability list on sword 3, and key-hinted abilities on sword 4. Separate setup entry points per sword would duplicate all the other wiring, so I'll read host.Option("sword", "1") the same way "beast" is read already.

A switch expression maps "2", "3" and "4" to Sword2, Sword3 and Sword4. Everything else, including the default "1" and any unknown value, falls back to Weapons.Sword, so existing runs behave as before. The new builders live in the partial Weapons class. The tests should pin down that each option value gives that controller's own abilities and turn flow.